New download-rule tests need to build an EduLibSrvAccessor directly from a stub-server user token. Today the test helper can only sign in by writing the token into the preferences file. Tests need the token itself, without touching preferences.

SignInAs currently asks the stub server's JWTIssuer for the user and reads the token from the Location header of the redirect. It takes the part after '=' and writes it straight into the preferences file as the access_token user_pref. The upcoming accessor-level tests call EduLibSrvAccessor directly rather than starting the app, so they want the token string in hand. Copying the request code into every test would duplicate the redirect handling, with AllowAutoRedirect off.

I'll split the token fetch into a public Token(server, user) that returns the string. SignInAs then becomes a one-line call to it plus the WritePreferences call. SignInAs still writes the same preference line, so existing callers such as ContentTests.Start behave as before. The response is still disposed through the using block. The Split('=')[1] parsing stays as it is, and it assumes exactly one '=' before the token, so it probably deserves a later look. The new tests exercise Token through Accessor(server).